In the Packet class, several parameters and locals carry a leading underscore, which the project uses only for private fields. Examples are the constructor's _fragmentBytes, FindIndex's _range and _fragmentIndex, and _raw in GetRaw. PacketFragment's constructor does the same with _rawBytes and _map. Reading these methods, it is easy to mistake a local for a field, and a few names say little about what they hold. The wanted outcome is consistent, descriptive naming across these methods, with no change in behaviour, public signatures or results.

Packet keeps real fields under underscore names: _packetRanges, _rawFragmentBytes and _packetPayload. Right beside them, the constructor takes a parameter called _fragmentBytes and copies it into _rawFragmentBytes. FindIndex takes _range and _fragmentIndex, and GetRaw builds its result in a local named _raw. A reader cannot tell at a glance whether _fragmentBytes is state or an argument. _range is also a poor name, because the value is an Index, a single position, and not a Range. In the field lookup method, the local inFragRange holds the start offset inside the fragment, not a range. PacketFragment's constructor has the same habit with _rawBytes and _map. There the name _map says nothing about what is really a defensive copy of the bytes.

I plan to rename locals and parameters only. The constructor parameter becomes fragmentBytes. FindIndex's parameters become position and fragmentIndex, and inFragRange becomes inFragmentStart. GetRaw's buffer becomes raw, and in PacketFragment the two locals become rawBytes and copy. I considered renaming the fields instead, so that the underscores would be less overloaded. But the fields already follow the usual convention, and renaming them would touch every use of them for no gain. I am leaving the redundant double copy in PacketFragment alone. It is a separate clean-up and not part of naming.

One edge case matters for callers. The constructor's parameter name is part of its public signature, so any caller that passes a named argument, _fragmentBytes: ..., will stop compiling. I will search the project for such named arguments and update them. FindIndex is private, so its renamed parameters affect nothing outside the class. In FindIndex, the loop bound and the indexer must both switch to the new fragmentIndex. If the loop kept an old name, it would fail to compile rather than silently misbehave, which is reassuring. Nothing else needs to change with these renames.

Since behaviour must not move, the tests should pin down what these methods already do. GetRaw on a packet built from two fragments should return the bytes joined in order. FindIndex should turn a position relative to a fragment into a global offset, for example with fragments of 4 and 6 bytes, offset 2 in fragment 1 gives 6. Field lookup should return the slice for a named field from its own fragment. A PacketFragment test should check that changing the source buffer after construction does not change Bytes.